The span-editing methods on the span replacer, and the dispatcher that calls them, use parameter names that mislead. In the replacer, the RangeReference argument is called rId, as if it were a relationship id. In the dispatcher, the arguments are partToRemove, newXWmf and imageIndex, even though nothing is removed, no WMF image is involved and the integer is a row or column count. Anyone reading or calling these methods has to work out from the bodies what they expect. The parameters should be renamed to say what they carry, with no change in behaviour.

In this file, FormatSpan, InsertSpan, UpdateSpan and ExtendSpan all take a RangeReference named rId. The name reads like a package relationship id, but the value is passed to range operations: IsAfter, OverlapsRows and CoversColumns on NewSpan and OriginalSpan. FormatSpan calls AppendTo on it to write the href text. So the value is a cell range, and the name hides that.

The dispatcher in the other file has the same problem, only worse. ProcessPart, RenderPart and ApplyPart take partToRemove, newXWmf and imageIndex and pass them straight to InsertSpan, UpdateSpan and ExtendSpan on each replacer. AnyHandlerAccepts also takes a partToRemove. None of the bodies removes a part or touches a WMF image. The integer is the inc that extends or moves a span. These names probably came from copying another method, but where they came from doesn't matter much. What matters is that they now suggest the wrong meaning to a reader.

I will rename rId to range everywhere in this file. In the dispatcher I will use part, range and count, so that the same concept has the same name on both sides of the call. I'm leaving the replacer's inc alone. It already says what it does, and the doc comment above ProcessPart says the same arguments go to every editor, so "count" at the dispatch level and "inc" at the point of use are both reasonable. I'm only changing parameter names. Method names, conditions and the order of the two span checks in each method stay exactly as they are.

Renaming parameters in C# can still break callers that use named arguments, for example rId: or partToRemove:. I need to search the project for any named-argument calls to these methods before I commit to the new names. The dispatcher also has to be renamed alongside this file so the two pieces stay in step. Nothing else in this file refers to the old names, because they were local to each method.

Behaviour should not change at all. The existing tests for span insertion, update and extension should pass as they are. If they don't already, a test is worth pinning down for each method. InsertSpan should stretch NewSpan's last row and extend OriginalSpan down when the span is after the range. UpdateSpan should extend both spans down when the rows overlap. ExtendSpan should move both spans when the columns are covered. Each should also set modified and rewrite the href text. One more check is worth adding: the number passed as count to the dispatcher should reach the replacer as inc without being changed.